In ShipWreckGenerator.Spawn, the loop variable over the saved serial objects is named wreckData, which reads too much like the class's own data collection of wreck prefabs. Rename it so saved entries and prefab definitions are easy to tell apart, keeping behaviour unchanged.

Spawn walks arr.SerialObjects. For each saved entry it looks up a prefab in the class field data by matching x.obj.name against the entry's ObjectName, skips the entry when there is no match, and otherwise spawns findWreck.obj through the SmartPool singleton at the entry's Position and Rotation. The loop variable is called wreckData. That name sits right beside data and findWreck, so at a glance it is unclear whether a given line is reading the saved record or the prefab definition. Calling it savedWreck makes clear that it is the persisted instance being restored.

This is a pure rename inside one method. The variable is local, so only its three uses change: the name comparison in the lookup, and the position and rotation passed to Spawn. The lookup, the null skip and the material handling after the spawn stay as they are. A rename needs no new test, and any existing save and restore check should pass unchanged.